In the star-arranging code for cards, there are small leftovers that look like mistakes. One is a stray double semicolon. Another is a redundant `.transform` taken from a lookup that already returns a Transform. They make readers pause over what is plain layout code. Tidy them up without changing how stars are laid out.

In `CardView.RearrangeStars`, `rowWidth` is declared with a trailing empty statement. `pos` is read as `transform.Find("DefaultCard").transform.position`. `Transform.Find` already returns a Transform, and a Transform's `.transform` is itself, so the extra hop does nothing. The stray `;` does nothing either. Behaviour is correct today, but both look like slips and invite readers to wonder whether something else was meant. I'll drop the empty statement and read `.position` straight from the found Transform. The result is the same world position as before, converted to a Vector2 as before.

The same pattern appears in `CardFull_UI`'s star layout. There, the position line has both the redundant cast-style `.transform` and a double semicolon, so I'll apply the identical cleanup there to keep the two methods alike. If "DefaultCard" is missing, `Find` returns null and both the old and new forms throw, so nothing changes on that edge. There is no new behaviour to test. Existing layout checks, if any, should still pass with identical star positions.